The checkpoint gizmo draws in the editor as well as in play. In any scene with no object named "PlayerBox", drawing it throws a null reference error. Gizmo drawing should work in such scenes, and the active checkpoint should still be highlighted in cyan when the player does exist.

CheckPoint's gizmo code builds four corner points from the transform's position and lossyScale. It sets the colour to blue and then tests whether PlayerBox's PlayerInfo.lastCheckpoint equals this transform, switching to cyan if so. That test calls GetComponent straight on the result of GameObject.Find("PlayerBox"). The existing comment already admits the consequence: in an editor scene with no PlayerBox, Find returns null and the call throws. I'll guard the lookup by checking Find's result before dereferencing it. When nothing is found the colour stays blue.

I could cache the object, but Find already runs every time the gizmo draws, and caching would add state the editor can keep stale. A second Find in the same condition is cheap enough. A PlayerBox without a PlayerInfo would still throw, but that isn't the reported case. The Toucher change in another file applies the same guard to its CameraUI lookup. A test should draw gizmos in a scene without PlayerBox and expect no exception and a blue colour.